The lineup sync cannot read the media center's guide lineups, such as Antenna or Cable, into channels. Without that, scan channels have no guide name, number or service to be matched against, so the written lineup ends up empty. A guide lineup must become a list of channels.

TWmcLineup already has a loader for scan lineups that returns false when nothing usable turns up, so the caller never stores an empty lineup. Guide lineups have no loader yet. The matching in UpdateWmcMxf looks up guide channels by name and copies ServiceUid, GuideNumber and GuideName from them, so every guide lineup needs those three fields filled in. I'll add a sibling loader that takes a Lineup, copies its Name and LineupType, and walks UncachedChannels. A channel with a null Service can't be matched by service UID, so I skip it rather than store a blank one. The guide number is "Number.SubNumber" when SubNumber is nonzero, and otherwise just Number.

The loader returns the same boolean convention as the scan loader, marshalled as U1 for native callers. TWmcLineupState.Load probably uses that result to decide whether to keep the lineup; that still needs a look. A test should pin down several cases. A lineup like Cable whose KTLA has no service keeps only its serviced channels. A subnumber of 0 gives "2" and not "2.0". The lookup by guide name and lineup returns the right service UID, for example KABC's Cable service.